One blacksmith jobs test, the one that starts from a fresh save folder and checks that starting a forge leaves the stored player data unchanged, opens the blacksmith screen with its own copy of the navigation steps. It also looks up its own local forge object. When the setup's way of reaching the blacksmith changes, this test drifts out of step with it. Both should reach the blacksmith screen the same way and check the same view and forge state.

The setup method loads game data, goes to the main screen for a folder, then clicks "BtnBlacksmith", waits up to 5 seconds for a ForgeObj to appear, and runs another 0.2 seconds. After that it probably fills the shared `view` and `forges` fields that the other tests use. The fresh-folder test can't use that setup as is, because it needs `GameStart.NewFolder()` and a snapshot of `GSBackend.PlayerData.JSON` taken before it enters the blacksmith. So it repeats the click, the wait and the delay, assigns `view` by hand, and pulls a forge out of `BlacksmithController.ForgeObjList[0]`. That is a second lookup path that can disagree with the one the fixture uses.

I'll split the setup at the point where it reaches the main screen. Everything from the blacksmith button click onward becomes a helper that the setup calls last. The fresh-folder test calls the same helper right after taking its JSON snapshot. It then works with `forges[0]` and the shared `view` instead of its own local forge. The ordering matters: the snapshot has to be taken before the helper runs, so the test still pins down that opening the blacksmith and starting a forge does not write player data. Its assertions stay the same: the forge goes to FORGING, the first smith time label is shown, the stored JSON is unchanged, and no exceptions appear in the log. I still need to check that whatever the helper assigns covers every field this test reads.